In the sound group loading code, the stream opened from the title container for the "s" asset is held in a local named `is2`. The name says nothing about what it is. It should be renamed so the loop that builds `Sound` objects reads clearly, with behaviour left exactly as it is.

When a sound group loads, the code marks `p_soundGroupLoaded[groupIndex]` as true, then opens a single stream on "s" through `TitleContainer.OpenStream`. It loops over the group's entries, and for types 19 or 3 it builds a `Sound` from that stream at `soundOffset` to `soundOffset + length`. For any other type it logs "Unsupported sound type=". The only trouble is the name `is2`: the reason for it is unclear, and it hides that every `Sound` in the group reads from the same stream. I will rename it to `stream`. That is a purely local rename with two uses, the declaration and the `new Sound(...)` call.

I want no other edits here. Adding disposal or a using block would change how `Sound` holds onto the stream, and that still needs a separate look. Related renames elsewhere follow the same approach and are independent. No test is needed beyond confirming that the code compiles and that sounds still load and play the same way.